Several cache-helper methods carry dead code that produces compiler warnings and noise. There are platform lookups that are never used and temporaries that are returned right away. The goal is to clean this up so that the methods behave exactly as they do now. Quieter builds make real warnings easier to spot.

In `removeInvalidFilenameCharacters` and `isCacheFile`, the code reads `UnityEngine.Application.platform` into a local `platform` that nothing ever uses. The former only strips backslashes, slashes and spaces, and the latter only checks the prefix against `getAbsoluteCacheDirectory()`. Two other methods assign a value to a local just to return it on the next line. One is the path builder, which returns the cache directory plus `filename`. The other is the name generator, which returns timestamp, an underscore and the padded random suffix. I'll remove the unused platform reads and return those expressions directly. I could instead make the locals meaningful, for example by branching on platform, but the existing behaviour doesn't depend on platform at all, so removing them is the honest fix.

The same cleanup goes on elsewhere. It drops casts that appear redundant, unused booleans such as `isError` and `isGetOperation`, and `toString` temporaries before `relayMessageToFeature`. Dropping the casts probably depends on the collections and `AddComponent` results already being typed, which I should confirm. Behaviour has to stay the same. For "a b/c" the output stays "abc". A null return still happens when `filename` is empty. The generated name still keeps its 5-digit suffix.